Purging soft-deleted attendance records is unreliable. The cleanup deletes attendance results marked with a GCRecord before their detail rows, but detail rows still reference their parent result. That ordering can break the purge or leave orphaned detail rows. The cleanup should remove details first, then results, and release its database commands even if a delete throws.

Right now, inside the `iDbCon != null` branch, the purge builds icmd5 and runs "DELETE FROM KaoqinJieguo WHERE GCRecord IS NOT NULL" first. Only after that does it build icmd8 for KaoqinJieguoItem. Both commands get Dispose called at the end, but only if everything before it succeeded. KaoqinJieguoItem rows point back to KaoqinJieguo. If that link is enforced as a foreign key, deleting parents first fails while children still reference them. If it is not enforced, the child rows end up orphaned until the next statement. In both cases the parent-first order is wrong. And if an ExecuteNonQuery throws, the commands are never disposed.

I'll put the item delete first and the result delete second. Each command goes in its own using block so it is disposed even on an exception. A single batched command could also work, but two scoped commands keep the existing structure and the same filter on GCRecord. I should check whether other purge paths in the project, probably in files not touched here, have the same parent-before-child order. A test should leave soft-deleted parent and child rows in place, run the cleanup, and confirm both tables lose those rows with no constraint error.